The item detail view in the lobby shows the stack label as 1/max for every stackable item, whatever the player actually holds. It should show how many of that item the player owns, out of the max, so players can see their real count.

In this item display code, viewstack starts at 1 and nothing else ever sets it. The comment says it is always 1, so every stackable item reads 1/max. The loop over m_InventoryItems already finds the matching entry by nID so it can clear bNew. That same match is the obvious place to pick up nStack, with no extra lookup. I will assign viewstack there and reword the comment to say owned/max.

If no inventory entry matches, viewstack stays at 1, the same as today. This probably only matters for items the player does not hold, and I am leaving that case as it is. The loop is bounded at 100 entries. If several entries share an id, the last match wins, and that still needs a look. A test should open a stackable item that has a known nStack above 1 and check that the label shows that count over max, not 1.